The spawning code in Creators and the shooting and highscore code in Control use local variable names that are unclear: `emme`, `thingy`, `BDS`. Anyone reading or changing these methods has to work out what each one holds. The locals should have names that say what they are, and game behaviour should stay exactly the same, so the code is easier to maintain.

In `Spawn`, the object made by `Instantiate(nowspawning)` goes into a local called `emme`. The method then picks a quadrant with `Random.Range(1,5)` and sets `localPosition` from `xax`, `yay` and `random_location`, with the signs flipped per quadrant. The name `emme` is unclear and says nothing about the object. I'll call it `spawned`, because it holds the instance that was just spawned. That fits the `nowspawning` parameter better than naming it after an enemy type, since the method may spawn any prefab it is passed. Only the identifier changes. The four branches, the random ranges and the signs all stay exactly as they are.

The same problem appears in Control. `thingy` holds the bullet that was just created, so it becomes `bullet`. I need to check this still compiles: the field `Bullet` is only used as the prefab argument, and `GetComponent<Bullet>()` refers to the type, so the lowercase local doesn't clash with either. `BDS` holds the deserialized `PlayerData` read from Highscore.hsc, so it becomes `saved`. Its null check and the comparison against `PD.scored` keep the same logic. These are local renames only, so no other code depends on the names. A test should confirm that spawn positions, bullet properties and the highscore overwrite rule behave the same as before.